The framework's helpers for describing a table's fields and loading lookup tables are inconsistent. Field metadata is built through two differently named calls that do the same job, depending on which module you look at. The table loader is a single overloaded name whose string arguments can mean either a column list or a filter, so a call's meaning depends on how many arguments it has. We want one consistent name for field metadata and clearly distinct names for each way of loading a table. Every business and UI module, this digital-tank one included, should move over without any change in behaviour.

This class builds its FieldCollection from eighteen calls to GARRERIAMain.FieldManager.GetField. Each call takes TableName, a column name, a DbType, and a boolean that is true for the numeric key and measurement columns and false for TRAN_NO and ISCONFIRM. Other modules build the same kind of list with FieldManager.CreateFieldInfo. So there are two names for one operation, and a reader cannot tell whether they differ. The field-info accessor is settling on one name, GetFieldInfo, and GetField and CreateFieldInfo both have to move to it. For this file that is a rename only. The column names, their order, the DbType values and the boolean flags all stay exactly as they are.

The second problem is TableManager.LoadTable. It is overloaded on strings only. Elsewhere there is a three-argument form whose third string is a filter such as "ACTIVE=1", and a four-argument form whose third string is a column list and whose fourth is the condition. Because every parameter is a string, a call with one string too few or too many still compiles and quietly means something else. The fix is to give each shape its own name. The table, column list and condition form becomes LoadLocalizedTable, and the table and filter form becomes LoadTableByFilter.

Here, LoadOtherDm calls LoadTable twice with four arguments: DG_TANK with "TANK_NO" and "TANK_KEY", and DG_TRANSACTION with "TRAN_TYPE" and "TRAN_NO". By argument shape these are the column-list overload, so both become LoadLocalizedTable with the same arguments. I am keeping the strings as they are even though the last argument looks more like a key column than a condition. Whether those values are what the author meant is a separate question from this rename. It is worth a later look, but it should not be mixed into a mechanical migration.

I considered keeping the old names as thin forwarding wrappers so that modules could migrate one at a time. That would leave the ambiguous LoadTable overloads callable, which defeats the purpose. Removing them makes the compiler find every call site, and that matters because many other modules take part in the same migration. So every LoadTable, GetField and CreateFieldInfo call in this file has to move now, or the build breaks. That includes the DM_TRANSACTION_TYP branch that follows the two I am changing. I still need to check which overload that branch uses and convert it to match.

Both DG_TANK and DG_TRANSACTION loads assign to a local named dsDgTank that is never used. Each lives in its own if block, so the repeated name compiles. I am not cleaning this up here, to keep the change purely a renaming. The DataSet.Tables.IndexOf(...) < 0 guards also stay, so the tables are still loaded only when absent.

For verification, the project must compile with the old names gone, which proves no call site was missed. A test should pin down that FieldCollection still has the same eighteen entries in the same order, with the same DbType and key flags. It should also check that after LoadOtherDm the DataSet holds DG_TANK and DG_TRANSACTION with the same columns and rows as before. A second call should leave them unreloaded, as the guards intend.